When the grid view has an active filter, asking the grid for its selected data rows can return the wrong rows, because it seems to resolve the selection by its visible position and not by its underlying row. Selecting a filtered row should return that row's own DataTable row.

GetGridViewSelectedDataRows on ctl_MKDXGrid is supposed to turn the current selection into the backing DataRow objects. My suspicion is that it maps a selected visible row to the data source by index, which only holds while nothing is filtered. With a filter such as "Cat = 'odd'", "n3" probably no longer sits at visible position 3, so an index-based lookup would return some other row. The fix should go through each selected row's own bound item to its DataRow and not count positions. That keeps sorted views working as well as filtered ones.

The existing grid test already builds dt and gv for the hand-cursor checks, so I extend it there. It sets ActiveFilterString, clears the selection, selects only the row whose Name cell is "n3", and asserts that exactly dt.Rows(3) comes back. That pins down both the count and the identity of the returned row while the filter is active.